After the window is resized, a WindowSnapshot never gets its textured pane back. Its vertex buffer is released when the device is lost and is not recreated when the device resets, so the snapshot is left without geometry. The pane should come back after a reset with the same vertices it had before.

At present the snapshot test builds a WindowSnapshot, checks the four pane vertices, then labels, picks and selects it. After changing form.ClientSize it asserts that Pane(snapshot) is null. That assertion records the bug instead of the wanted behaviour. The resize triggers a device reset. OnLostDevice releases the default-pool vertexBuffer, but the snapshot's LoadFromFile, which the world calls again after the reset, never rebuilds it. I plan to override LoadFromFile in the snapshot so that it calls the base method and then runs CreateVertexBuffer when vertexBuffer is null. The null guard matters because an ordinary first load has probably already made the buffer, and a second copy would leak.

The test needs to keep the original buffer object and assert, after the resize, that Pane(snapshot) is a different instance. That shows a new buffer was made and the old one is not still being used. The test should also lock the new buffer and compare its vertices with the array read earlier. Equality confirms the rebuilt pane has the same positions and texture coordinates. I will rename the test to describe the remake on reset.